The ASP.NET pages still create the EasyAccess.biz business component through Server.CreateObject, a holdover from classic ASP. We want them to create it the ordinary VB.NET way, consistently across every page, so that instantiation no longer depends on the page's Server object.

In this file, the login lookup branches on Session("LoginType"). Agents and LDAP-Agents are looked up in Agents by AgentID. Everything else is treated as a contact and looked up in Contact by ContactID. Both branches instantiate EasyAccess.biz through Server.CreateObject and then call EAGet with the login type, ID and session ID. Server.CreateObject is the classic ASP idiom. In VB.NET the runtime CreateObject does the same late-bound COM activation by ProgID without going through HttpServerUtility. So I'll switch both calls to plain CreateObject. I'm not moving to early binding through an interop reference, because that would require typing every variable and touching every call site.

The same pattern exists in many other pages: Agents, Problem, Change, the association pages, auditing, Notification and others. I'll make the identical one-line swap in each so the codebase stays uniform. The EAGet arguments, the quote escaping and the Error_Handler path stay as they are. For testing, I want both login-type branches to still return the expected record. I also want to confirm the ProgID still resolves when the component is activated through CreateObject under the app pool.